Driver entities have no way to reach the carrier links that reference them, so code working with a driver cannot list its carriers without querying the join entity separately. Drivers should expose their related carrier-driver records, consistent with the other ERP.Database entities that get navigation collections.

Today Driver in ERP.Database has IsDeleted and IsActive properties, and its constructor sets those two defaults. It has no collection pointing back to CarrierDriver, so the one-to-many side of that relationship cannot be navigated from a driver. The same gap is being closed across several other entities, such as ComboBox, Invoice, CashRegister, Container and ContractRow. All of them follow one pattern: a virtual ObservableCollection property, created in the constructor. I'll do the same here so the model stays uniform. Virtual keeps lazy-loading proxies possible. ObservableCollection suits the data binding the entities already support through SetProperty.

Creating the collection in the constructor means a newly built Driver never has a null collection, so callers can add to it right away. The property is a plain auto-property and does not raise change notification when it is replaced. Driver also carries BsonIgnore-style Mongo attributes, so I should probably check whether this collection needs excluding from Mongo or JSON serialization to avoid cycles. A test should confirm that a new Driver has an empty, non-null CarrierDrivers and that EF maps it to the existing CarrierDriver foreign key.